Some names in the localization loader and the content installer are misleading. A local XML document carries a member-style prefix, an out variable named as a filename actually receives error text, and a version-check flag and a message-sending method are misnamed. Names should match what they hold or do.

In the string-table loader, the `XmlDocument` created inside the load method is called `m_xmlDoc`. The `m_` prefix suggests a field, as with `m_StringTables`, but the object exists only for that one call. I am renaming it to `xmlDoc` in its declaration, the `XmlResolver = null` assignment, the `Load` call and the `DocumentElement` read. Behaviour stays the same: the resolver is still disabled, the table is cleared, and a load exception is still caught. The alternative would be to make it a real field, but nothing outside the method needs the document, so a plain local is the honest choice.

The same cleanup covers the installer. Its `sLocFilename` is the error-out parameter of `Load`, so it becomes `sLocError`. `bGameIsBuildOrGreater` becomes `bValidVersionCompare`, matching how it gates the warning together with `nVersionCallResult > 0`. `SengMsgRequestZipFilename` becomes `SendMsgRequestZipFilename`, and its definition and any other callers still need renaming. These are pure renames, so the build compiling and the existing behaviour staying the same is what to check.